On the fixed assets page (Pag_ActivosFijos), the serial or TAG number box offers no autocomplete suggestions. The page asks for them through WebService.URLWS(WService.ActivosFijosSerialNumberTagNumber), but the fixed assets autocomplete web service only answers invoice lookups. Users should get matching serial/TAG suggestions as they type, the same way the invoice box already works, so they can pick an existing asset instead of typing it out whole.

Today the fixed assets autocomplete service exposes a single web method, SelectInvoicesAvtivosFijosWS. It hands the typed value to ActivosFijosBLL and returns the signed-in company's active invoices whose number contains it, as a list of ActivosFijosWS. The serial/TAG box's URL comes from WService.ActivosFijosSerialNumberTagNumber, and this service has no method by that name, so the box's requests have nothing to answer them. ActivosFijosBLL probably already has an ActivosFijosSerialNumberTagNumber query, but I still need to check that it exists, takes a single value and returns ActivosFijosWS items. The page script also reads the picked item's id, so that field has to be filled.

I'll add a sibling web method named exactly ActivosFijosSerialNumberTagNumber, with EnableSession = true so the BLL can read the company from the session. It will take value and return the BLL result via ToList, mirroring the invoice method. I considered adding a mode flag to the existing method and dropped it, because the page addresses each box by method name. I'll also update the header comment. A test should check that a partial serial or TAG returns only the session company's matches, with ids filled in, and that the invoice lookup still behaves as before.